The OTA bundle caching state can hang and never finish. When a bundle fails to load, the queue stops and the remaining bundles are never cached. When no "ota+" bundles are listed at all, nothing starts and the state never completes. Failed loads should free their slot and let the queue continue, and an empty list should finish right away, so loading always moves on.

Today OnBundleLoadFinished only does its work under `if (success)`. That work is trimming the ".assetbundle" suffix, removing the name from the in-flight set, popping the next name and checking whether everything is done. A failed load leaves its name in the set for good, takes its slot out of the maxthread pool, and the finish check can never pass. BeginUpdateOTABundle is the other gap: with an empty otaversionStack its loop starts nothing, so no callback ever comes and Finish is never reached. I'll drop the success condition, keep the block as it is, and add a comment saying failures free the slot too. In BeginUpdateOTABundle I'll return early through Finish when the stack is empty, and update the header comment to match.

I'm not adding retries. A failed bundle is skipped, so the state finishes even though some caches may be missing. Whether a later stage has to handle those missing caches still needs a look. Tests should cover three cases: an empty list finishes at once, a failed load still dequeues the next name, and a run where every load fails still ends in Finish.